In the historical data dot button controller, the static field that holds the info bubble is named as if it were a prefab asset. It is actually the single live bubble instance that every dot shows, moves and hides. The method that toggles it has a mangled name with inconsistent casing. Both names mislead anyone reading or changing how the bubble behaves. The names should say what the object really is. Behavior must stay exactly the same.

The controller keeps one static GameObject. It fills it on Start from HistoricalPanelManager.selfRef.DATA_INFO_BUBBLE_PREFAB when it is still null. On each press it flips a shared static _pressed flag and calls the display method. That method either activates the object, moves its RectTransform to this dot and writes the quarter and money into the child Text, or deactivates it. The code calls SetActive on the object and repositions it directly and never instantiates it. So it is being treated as one scene instance shared by all dots, not as a template. The name _bubPrefab suggests otherwise. The method name showbubPrefab looks like a mechanical rename gone wrong: lowercase "bub" glued to "Prefab".

I am renaming the field to _bubble and the method to showBubble, and updating every reference. That means the null check and assignment in Start, the call in processDown, and the SetActive, position and text uses. I am not renaming the manager's DATA_INFO_BUBBLE_PREFAB. That field lives in another class and is probably set in the inspector or referenced elsewhere, so renaming it could break serialized references. Whether it too should be renamed needs a separate look.

Both members are private, so no other file should need edits. Logic, including the shared toggle and its existing quirks, is deliberately untouched. A check should confirm the project compiles. Pressing a dot should still show the bubble at that dot with quarter and money on two lines, and the next press should still hide it.